Several Clone methods in the His_Voorwaarde classes and their typed list classes first copy `this` into a local variable named `Me` and then work through that alias. The alias adds nothing, reads like a leftover habit from another language, and makes readers wonder whether `Me` is a different object. I want these methods to refer to the current instance directly so the code reads plainly. Cloning must behave exactly as today: same field copying, same per-item cloning, and the same runtime-type dispatch in the base condition's Clone.

Today each list Clone (ListHis_Voorwaarde_NumeriekTussen, ListHis_Voorwaarde_TekstBevat, ListHis_Voorwaarde_TekstIs and ListHis_Voorwaarde) declares a local `Me` typed as its own class, assigns `this` to it, builds a new list, copies FieldName and ParentClassIdentifier, and then enumerates `Me` to add `Item.Clone()` for each entry. The base His_Voorwaarde.Clone does the same aliasing and then runs a chain of `is` checks on `Me`, casting to the matching subclass and calling that subclass's Clone, with a final else for anything unmatched.

The alias is a plain reference copy of `this`. It is never reassigned and it points at the same object, so every use of it is equivalent to using `this`. It only costs readability. The name `Me` suggests some special meaning that isn't there, and anyone reading the base Clone has to confirm that `Me` really is the current instance before trusting the type checks.

My plan is mechanical. I drop the local declaration and write `this` wherever `Me` appeared: in the foreach over the list, and in each `is` test and cast in the base dispatcher. I'm deliberately not restructuring the dispatcher into pattern-matching variables or a virtual/override Clone, even though its shape invites that. Turning Clone into a virtual member would change how the subclass Clone methods bind. Those methods are probably declared to hide the base one, which is why the explicit cast is needed to reach them. That is a behavioural and API question for another time. This pass should be provably neutral.

For edge cases, the dispatcher's order of `is` checks stays the same, so if one subclass derives from another, the first matching branch still wins, exactly as before. Casting `this` to the subclass and calling Clone resolves to the same method the cast of `Me` resolved to, because the static type after the cast is identical. I need to watch for recursion. The cast must still target the subclass type, not His_Voorwaarde, or the call would loop back into the base Clone. Since I'm only replacing the receiver expression, the cast types don't change. The else branch is untouched. For the lists, enumerating `this` uses the same enumerator as enumerating the alias did. An empty list still yields an empty clone that carries FieldName and ParentClassIdentifier.

Nothing outside these methods should need to change, because `Me` was local to each method and never escaped. I'll still search the rest of the file and project for other Clone or Copy methods that use the same aliasing habit, so the cleanup stays consistent. I'll also confirm that nothing else in these classes declares a member called `Me` that the local might have been shadowing.

A test should pin down that cloning is unchanged. Cloning a ListHis_Voorwaarde holding a mix of subclass instances should produce a new list with the same FieldName, ParentClassIdentifier and count. Each item should keep its runtime subclass and be a distinct instance from the original. The typed lists need the same checks. Calling Clone through a His_Voorwaarde reference on each known subclass should return an object of that subclass, not the same reference, with its values copied.